The fragment presentation attributes pass their transition animations as raw numeric resource IDs. These break whenever the generated resource IDs shift, and they are unreadable. The attributes should refer to the fade in and fade out animations by name, so transitions stay correct after resources are regenerated.

The MvxFragmentX attribute on ExerciseSettingsFrequencyView passes four literal integers for its enter, exit, pop-enter and pop-exit animations: 2131034112 and 2131034113, each repeated. These are resource IDs that the build generates and can change, so any change to the resources could silently point the animations at the wrong thing. The same literals appear on many sibling fragments. Some of those use Resource.Id.content_frame, and some use contentFrame with an extra int.MinValue argument. One fragment also has a hard-coded view ID in a FindViewById call. So I'm fixing all of them together.

The literals probably stand for abc_fade_in and abc_fade_out, which are consecutive IDs. I'll write Resource.Animation.abc_fade_in and abc_fade_out in the same order. That keeps the transitions as they are while removing the dependence on exact numbers. Resource.* members are compile-time constants, so they are still valid attribute arguments. I still need to confirm that those two names resolve to the old values in the current generated Resource class. I'll also scan the rest of the project for any remaining 21310341xx literals. A manual check should confirm the fade still plays on push and on back navigation.